On boards with more than nine symbols, two things break. Random starting numbers are written as plain decimals such as "10". The painted region or arithmetic layout is also turned into a string the same way. Either can put two characters into one cell and shift every later position. Each cell should hold exactly one symbol from the board's digit set.

Today the random-fill loop writes `"" + i` into both `calcSudo.sudoField.setField` and `arrayTxtBox[tmp].Text`. In the same way, the loop that builds `sudoTopologyOrArithmetic` appends `topoColor[i]` as an integer. Once `i` or a group number reaches 10, that produces two characters. That breaks the one-character-per-cell layout the rest of the code probably relies on, for example anything that indexes the field string or the topology string by cell. The digit set the board shows is already kept in `VarSudoConfig.SudokuScreen.sudoDigits`. So I map value n to `sudoDigits[n - 1]` instead of inventing a separate encoding here.

Zero has to stay as the literal '0' for unpainted cells, since it is not a board digit. The `frequency` counting still uses the raw integer, so it is unaffected. The sibling mobile and PC screens need the same mapping. A test should check two things on a 16-symbol board. Every randomly placed value is one character from `sudoDigits`. The topology string length equals the cell count, with groups above nine encoded correctly.